Bringing the Task Scheduler wrapper library into the project should not break the code that writes queued automation tasks to the new schedule file. That loop's variable is named Task, which will probably clash with a type of that name once the library's namespace is in scope.

When the schedule file is created, the code clears InputFilePath by writing a single empty line in Unicode. It then loops over AllAutomationListboxItems with a loop variable called Task and passes each item to WriteTaskToNewScheduleTasksFile. In VB, For Each on a bare identifier reuses a type or member if the name already resolves to one. With the wrapper's namespace imported, Task probably resolves to its class, and the loop would then fail to compile or bind to the wrong thing. System.Threading.Tasks.Task could cause the same problem.

The smallest fix is to rename the loop variable to QueuedTask. Qualifying every other use of the library's types would be a wider change. The loop body keeps its single call, and the clearing write and the Catch that shows "Error in creating schedule file." stay as they are. I still need to check other files for loops or locals named Task. A test should confirm that every queued item is still written to the file in its original order.